Saving the thermostatic logger's events to a text file does not work. After the user picks a file name, the file is created (or an existing one is emptied), but no events are ever written to it, so the user ends up with an empty file. The recorded events should be written to the chosen file. Users also want to export the same events as CSV so they can open them in a spreadsheet. The main window's export buttons should be able to save whichever logger view is currently shown, in either format.

Right now the text save handler shows a SaveFileDialog with OverwritePrompt set to false. If the user confirms, it calls File.Open with FileMode.Create and disposes the stream straight away. The comment above that line already says nothing is written afterwards. The result is that any file the user names is truncated to zero bytes and never filled. The data is already available, because the grid dgvRecorder is bound to the list of DeviceEventModel items. The handler simply never hands that list, or the device, to a writer.

To fix the text path, I keep the open call but pass the stream to Common.SavingData.TextFile.EventsSTDSaveAs, together with device and dgvRecorder.DataSource cast as IList<DeviceEventModel>. I still need to check whether that writer closes the stream, because this method does not dispose it anymore. I also need to check what the writer does if the cast gives null. The existing comment about the missing overwrite warning stays, minus the sentence about nothing being written. For CSV I add a SaveAsCsvFile method with the same structure as the text one. It uses a CSV filter string from resources and calls global::UI._AppCode.CsvHelper.SaveAs with the same arguments. Its catch block shows the same Error and SavingRecorderError message box, so both formats report failure the same way.

The main window's export buttons need a common way to reach whichever view sits in the main panel. Casting to each concrete type would not scale, so I have this form implement a small interface in UI.Controls with SaveAsTxtFile and SaveAsCsvFile. The existing text method probably already matches that first name. The main window currently builds a ThermostaticLoggerControl for the events result. It needs to create this form instead and embed it with TopLevel set to false, no border, and an explicit Show. Adding the interface and System.Collections.Generic seems to make the Data.Events and Data.View usings ambiguous from inside CalviRo.UI, probably because a sibling namespace is also called Data. I therefore qualify those usings with global::.

A test should load a known list of events into dgvRecorder, run each save against a temporary file, and confirm the file is not empty and contains one entry per event. It should also check that saving over an existing file replaces its contents. Finally, a writer failure should lead to the SavingRecorderError message and not an unhandled exception.